At boot, the scene catalog only knows the logo scene. Main scenes 2 (gameplay, which stays loaded through the lobby, stages and bosses) and 3 (the lobby) have nothing registered, so the game cannot reach them. Tests cannot boot into them either. Both should be registered and buildable in code, like the logo scene.

Right now the registration method clears `Catalog` and registers only `MainKey(0)` with `LogoScene`. Loading main scene 2 or 3 therefore has no builder to run. I want a builder for each. The gameplay one sets up the UI object holding the UIManager, its panels and the HUD. The lobby one activates a "Lobby" object. Both should sit beside the logo registration so the start and the tests boot the same way. Index 1 stays unregistered; I'm leaving it alone.

`Layouts` is already long with layers, tags and keys, so I make it `partial` and put the scene builders and the gameplay UI in their own files. Nothing else in the class has to move. I expose `GameplayUi` publicly so tests can build just the UI. Tests should check that keys 2 and 3 resolve to builders, that loading them yields an active "UI" and an active "Lobby" object, and that the logo scene still registers.